Two of the API tests simulate a restart on a hand-edited settings.xml. Each one repeats the same steps: save the file's text, write an edited version, re-import it, sign in, read the licensing options, and restore the original in a Finally block. Because the steps are copied, a new test of this kind could easily be written without the restore. That would leave the shared settings file altered for every test after it. I want one shared shape for these tests, so each test states only its edit and its assertions. Behaviour and assertions must stay the same.

Right now `AHandWrittenSerialStaysATrial` and `ASettingsFileWithoutTheTrialStartIsPastItsTrial` follow the same steps. Each reads `Settings.Location` into a string and writes an edited copy back. It then calls `Settings.ImportFromFileWithoutSave`, gets the licence through `SignedIn().GetLicensingOptions()`, and asserts on it. In `Finally` it writes the original text back and imports it again. Only two things differ between them: how the xml text is edited (a plain `Replace` of the default serial in one, a regex that empties `VersionInfo` in the other) and what gets asserted.

The real need is the cleanup. Other tests depend on the settings file, so the restore in `Finally` must never be left out. Keeping it in one place means each new restart-on-edited-file test gets it automatically. I will write a private shared sub that takes the edit as a `Func(Of String, String)` and the checks as an `Action(Of LicensingOptions)`. It will own the try/finally and the re-imports. I am not using an xUnit `Theory` with inline data. The edits are different kinds of operation and the assertions have different shapes, so a theory would have to encode both as data and would be harder to read. A fixture class with `IDisposable` is also more than two tests need.

One detail needs care. The second test also asserts that the file on disk still contains an empty `VersionInfo` after the restart. That assertion reads `Settings.Location` and must run before the original text is written back. In the helper, the check callback runs inside the `Try`, so the file still holds the edited text when the callback reads it. That ordering keeps the assertion meaningful. If an assertion inside the callback throws, `Finally` still restores and re-imports the original, just as the inline version does now. The sign-in also still happens after the import, inside the helper, so the sequence each test sees does not change.

The serial test's assertion fits on one line in a single-line `Sub` lambda. The second test has two assertions, so it needs a multi-line `Sub ... End Sub` lambda. The existing summary comments stay on the two `Fact` methods. The helper gets its own summary saying that it restarts on the edited file, passes the licence to the check, and puts the file back. Nothing outside this class should need to change.

No new test is needed. The two existing tests must keep exactly the same assertions and still pass. The settings file must be restored afterwards, so the tests that run later behave as they did before.